The array-analysis helper type in the visuelembase namespace, and the data-source type that holds it, have short names that say nothing about what they do. That makes the element code hard to read and review, especially the repeated setup in the initialisation path, where every series slot is cast to the helper type before it is initialised. I want both types to carry descriptive names that reflect their roles in analysing array data. Every place that refers to them has to follow, so the project still builds and initialisation, drawing and checksum code behave exactly as before.

In this initialisation method, when cki is set, the code checks cda against Constants2.NullObject. If it is not the null object, it casts cda to the visuelembase type Hn and calls Initialize(this, adv, GlobalContext). When cki is not set, it does the same for each slot of ckj, from ckl through ckv, eleven slots in all, each with its own null-object guard. The method then returns res, which is set to false at the start and not changed on the paths I am touching.

The need comes from the type itself. Hn is being given a descriptive name, ArrayAnalyzer, and the declared type of cda, Ho, becomes ArrayDataSource. Once the type is renamed, every cast to Hn here no longer resolves, and this file stops compiling. Fixing it means replacing each Hn in these casts with the new name. Nothing else in the method needs to change.

I could add a using alias that maps Hn to the new type and leave these lines alone. That would keep the old, meaningless name alive in exactly the place a reader most needs the clarity, so I would rather spell out the new name. I also keep the explicit cast instead of dropping it. cda is declared as the data-source type, while Initialize is called through the analyzer type. A comment elsewhere says the cast requires cda to be an object of that type, and the drawing and checksum code casts the same way. Removing the cast could change which member binds, or fail to compile, so I keep the form and change only the name.

Behaviour should not move at all. The casts are still checked at runtime. If a slot holds something that is not an analyzer, it fails as it did before. The null-object comparisons and the cki branch stay the same. Slots equal to Constants2.NullObject are still skipped, and the slot order is unchanged. The return value is not something this rename touches.

Several other places have to change with this one. These include the field declaration of cda, the return type and local of the colour-picking cod method, and the dataSource locals in the drawing code. The checksum code casts cda and the ckj slots the same way, and the value-setting code assigns through casts. Some members also get readable names: bex becomes ComplexElementCall, bfb becomes LabelColumn, bfd becomes IndexFrom and bfe becomes IndexTo. Callers reading bfe in the drawing loops must switch to IndexTo. bfc keeps its name for now. After editing, I still need to search the project for any remaining reference to Hn or Ho, including in files I have not opened, since one missed reference breaks the build.

A test should check that the project builds and that initialisation is unchanged. With cki true, only cda is initialised, and only when it is not the null object. With cki false, each non-null ckj slot from ckl to ckv is initialised once with this element, adv and the global context, and null-object slots are skipped. A test that checks the checksum for a fixed configuration matches before and after would also show that the checksum paths still reach the same cs method.